The friend-list photon object's Start method carries small redundancies: a cast on the slot value that probably does nothing, and a throwaway local in both the local and remote branches that holds the stored "Baby" count only to compare it once. Tidy these so the code reads more plainly, with no change in behaviour.

In Start, slot is assigned from GameManager.instans.slot through an explicit int cast. Then each of the two branches reads ObscuredPrefs.GetInt("Baby" + slot) into a local named buninsCountOn and compares it against 100. Only the flag being set differs: isMyBabyOn in one branch, isBabyOn in the other. The locals are used once each. The cast is probably redundant if GameManager's slot is already an int, or has an implicit conversion to one. I still need to confirm that type before dropping the cast, because a narrowing source would stop compiling without it.

I'll inline the GetInt call straight into each condition and drop the cast. I'll leave the two branches separate rather than merging them into a shared helper. They set different fields, and a helper would be more structure than this tidy-up calls for. The key string, the >= 100 threshold and the true/false assignments must stay exactly as they are. A check should confirm that both flags still flip at a stored value of 100 and stay false at 99.